On the title screen, a network request that fails can bring up an error dialog before any MainGame has run. That dialog reads the ranking manager's user and event state, and since no manager exists yet it crashes with a null reference. Before the manager exists, those reads should give sensible "nothing here" answers so the dialog can show normally.

Every static accessor on RankingManager goes through m_Instance without checking it. The instance is probably created only when the first MainGame sets up the manager. That means any code that reads userID, entryEventID, isEntryEventFinished or isEventOpen earlier throws. The error dialog for a request made on the title screen is such a reader. I could create the manager earlier, or have the dialog check whether the manager exists. Creating it earlier would change when the ranking setup happens. A check in the dialog would have to be repeated by every future caller. Guarding the getters is local and keeps their meaning. With no instance, userID and entryEventID return -1, meaning no user and no entry. isEntryEventFinished and isEventOpen return false.

I'm only guarding the getters the dialog path needs. The entryEventID setter stays unguarded, so writing before the manager exists would still throw, but nothing on the title should write it. I still need to check that -1 is the sentinel callers already treat as "no user" or "no entry", and that nothing treats a negative ID as valid. userName, point and the other accessors stay unguarded, so I should confirm the dialog doesn't reach them. A test should read each guarded property with no manager present and check that it returns -1 or false without throwing. A second test should check that once the manager exists, the properties return its real values.